The standards export and the team-leader listing in this SQL script return wrong data. The export still selects the old day/night slope, intercept, validity, desired-value and inner-flag columns. The standards table now holds the coefficients A0–A4 and the two additional items, so the export should return those, alongside the employee id, name and station. The team-leader fallback ignores the requested station and lists every team leader. It should honour the station filter.

At present the first query builds #TEMP_STD by joining the standard table {0} to the details table {1} on WorkID. It pulls isValidDay, SlopeDay, InterceptDay, the night equivalents, avgDesiredValue and innerFlag. The standard record now carries A0 through A4, AddItem1 and AddItem2, so the select should return those under their own names next to em_id, em_name and em_station. The MySQL DAL's export query is moving to the same column set, and the two should stay in sync so callers see identical columns whichever backend runs. Anything downstream that reads flag_day, slope_day and similar aliases probably needs a look.

Further down, the insert into #TEMP_UNION adds team leaders (Duty = @banzhangName) with zero scores and a 1970 final time. Its station condition compares against the literal '不限' on both sides, so '不限' = '不限' is always true and the filter does nothing. It should use @station the same way other filters do: an exact station match, @station = '不限' meaning no restriction, or charindex of Station plus ';' inside a semicolon-separated @station list. That assumes @station is declared in this script, which I should confirm.

Tests should check three things. The export returns A0 per employee joined to name and station, and leaves out standards with no employee. A specific station returns only that station's leaders. '不限' still returns all of them.